When a character's body is scaled, the ghost trail copies come out at the wrong size: they are far larger than the body they echo. Ghosts should match the body exactly at any scale, so the trail reads as a faithful afterimage instead of a bloated one.

In `LumoGhostTrail`, the snapshot step calls `skinnedMesh.BakeMesh(_bakeScratch, useScale: true)`, which writes the renderer's scale into the baked vertices. Later, the vertices go through `TransformPoint`, which applies the renderer's full transform, scale included. So scale is applied twice. At a scale of 1 this cannot be seen, which is probably why it went unnoticed. At a scale of 2 the ghost comes out four times as large as the mesh. The fix is to bake with `useScale: false` and let `TransformPoint` supply the scale once. The other option is to bake scaled and strip scale from the later transform, but that touches more code than one argument. I'll add a comment at the bake call so nobody flips the flag back.

The test should scale the body to 2 and add the trail with a Standard material. It then holds "d" for 0.3 seconds and finds a mesh whose filter name starts with `__Ghost_`. The body is a 1-unit triangle, so the ghost's maximum x and y should both be 2, not 4.